Game mode, difficulty and two-player star-face values are compared and assigned as bare numbers across several scripts. The first-game default even assigns a mode constant to the difficulty. These values should read by name, so that a mode and a difficulty cannot be mixed up unnoticed and the code is easier to maintain.

In GoodJob, the first game clears `first_game` and sets the mode screen's `selection` to 0. After a two-player game it sets `starsP1.star` and `starsP2.star` to 2 for a tie and to 4 or 0 for the winner and the loser, and only a comment explains those numbers. HUD tests `MagmaMenu.I.mode` against 1 and 2. One comment there says "Hard mode 2 player" where the branch is really about blind mode. Achievements indexes `nb_modes_diff` by 0–2. MagmaMenu's first-game path sets `difficulty = MODE_CLASSIC`, which puts a mode value into a difficulty field. That is the clearest sign the literals are already causing confusion.

I'll use MagmaMenu's MODE_* and DIFF_* names and named StarFace values at every call site. This is better than adding more comments. The named values have to equal the old literals so behaviour stays the same: MODE_CLASSIC is 0, MODE_FAST is 1, MODE_BLIND is 2, DIFF_EASY to DIFF_HARD are 0 to 2, and OK/WINNER/LOOSER are 2/4/0. I still need to check that `star`'s type accepts the StarFace values. Tests should cover the first-game selection and default difficulty, the star faces for a tie, a P1 win and a P2 win, the fast-mode clock delay, and hiding the marks in blind mode.